The video help window shows a fixed list of six tutorial titles and opens a fixed file for each. When a tutorial is added, renamed or left out of an install, the list goes stale: new videos never appear, and missing ones are still offered. The window should list whatever .wmv videos actually sit beside GarmeNex.exe, so shipping or removing a video needs no code change.

Right now frmVidHelp holds two parallel arrays, VideoTitles and VideoFiles. The load handler fills lstVideos from the titles, and btnPlay_Click uses the selected index to look up the matching file name in VideoFiles. The two arrays have to be kept in step by hand, and neither reflects what is actually installed. My plan is to drop both arrays and, on load, enumerate the *.wmv files in Application.StartupPath with IO.Directory.GetFiles, adding each one's bare file name to the list. Play then builds the path from the selected item itself. That keeps the list and the file it opens the same thing, with no index mapping that could drift. The existing File.Exists check and the guard against no selection stay in place. That matters because a file could be deleted between load and click.

The cost is that users see file names like "CheckIn.wmv" instead of friendly titles. I accept that for now rather than keep a separate title map. If the folder has no videos, the list is simply empty. The existing form test looks for "Checking Items In", so it has to change. The new test should write a temporary .wmv next to the executable, show the form, delete the file, and assert that its name is listed. Closing should still dispose the form.